The reward code carries needless noise. It names RewardSystem.Reward by its full namespace in places where the short name already resolves, and it stores values in temporaries that are returned on the next line. I want this tidied so the code reads cleanly, with no change in behaviour.

In RewardDisplayManager, the method that turns a bundle into display rewards builds a DisplayReward inside the Select lambda and assigns it to result, only to return it. The whole projection then goes into display_rewards, which is also returned straight away. Neither local adds anything, so I return the object initializer and the ToList result directly. The fields (nameSingular, namePlural, image from GetRewardIcon with OutcomeArguments, amount) stay the same, and so does the comment about gameObjectImage never being set.

The same cleanup belongs elsewhere. The crate level reward code and the TV watcher spell out ZENRIVAN.Games.RA.Game.RewardSystem.Reward, and buildCrateReward returns through cReward. For the short Reward name to work, each file needs the RewardSystem namespace in scope with nothing else named Reward competing, so I should check the using directives. There is no behaviour change to test; the existing reward-display and crate-draw tests should still pass, covering the level 5 and level 10 bundle contents and the display amounts.